The startup test only confirms that creating the main activity builds the game and that its frame loop ticks. Nothing checks that the activity lifecycle reaches the game. If pausing the activity stopped sending the game its "went to background" signal, or resuming it stopped sending "back from background", no test would fail. I want test coverage showing that pausing and then resuming the activity each deliver exactly one matching signal to the game's app-state notifications. This matters because the game depends on those signals to handle being sent to the background and brought back.

Right now OnCreateBuildsTheGameAndItsLoopTicks does everything inline. It sets up an Instrumentation and a MainActivity and starts the game. It waits until game.get_bootstrapper().get_container() is non-null, then asserts that the container resolves the game's ResourceManager and an IDeviceInfo, and waits for more than three FramePulsate ticks. A finally block stops and destroys the activity and resets TaskUtils. A new lifecycle test needs the same startup, the same wait for the container and the same teardown. Copying all of that would repeat the fragile part, which is the ordering in the finally block and the TaskUtils reset.

So I'll move the setup and teardown into a private static helper. It takes a callback that receives the instrumentation, the activity, the PokerFriendsGame and the built IContainer, and runs that callback inside the existing try/finally once the container wait succeeds. The existing test becomes a callback holding its current assertions and frame wait, so its behaviour stays the same. I prefer passing a callback over putting shared setup in a fixture or constructor. The teardown has to run in finally around each test's own steps, and the callback needs the instrumentation so it can drive extra lifecycle calls on the same activity.

The new test builds an AppStateNotificator over the game and subscribes to get_onGoToBackground() and get_onBackFromBackground(). Those signals take haxe function objects, so I need a small nested listener class. It derives from global::haxe.lang.Function, calls the base constructor with (0, 0) and overrides __hx_invoke0_o to run an Action and return null. I'm assuming the zero-argument invoke is the path the signal dispatch uses. That still needs checking against how the signal calls its listeners, or the counters will never move. The signals may fire on the game thread rather than the test thread. That's why the counters use Interlocked.Increment and Volatile.Read, and why each step waits with WaitUntil instead of asserting right away.

The test should pin down the order and the counts. After CallActivityOnPause the background count must reach exactly 1. After CallActivityOnResume the foreground count must reach 1. At that point the background count must still be 1, which catches a resume that wrongly fires the background signal again or a pause that fires it twice. One edge case is teardown. The helper's finally block calls stop and destroy after the test has already paused and resumed the activity. Since resume puts it back in the running state, that order should still be valid, but I'll confirm the teardown doesn't assert on counts that might change afterwards.